The DATEV export code is hard to read because several names say something other than what they hold. The collection of cash entries selected for the export period is called `minDate`, although it is a set of entries, not a date. The value written to Belegfeld1 is called `kursnummer`, although it is the invoice number. There are also small throwaway variables and a needless date conversion. Please clean up the naming and these redundancies across the export classes so the code says what it does. The exported bookings must stay exactly the same.

In this export class, the entries for the period are gathered in two places. The regular run filters `cashXPCollection` by `dokErstelltAm` within `dateMinThisYear`/`dateMaxThisYear` and `Mahnstufe == 0`. The cancellation run filters by `entwertet`, `!inBuchhaltungUebertragen` and the tariff's `FromDate`. Both runs narrow the result to the `veranstalter` when one is set. Both results go into `minDate`, and the main loops iterate over it. The name suggests a single date value, which makes the loops confusing to read. `minDate` is assigned without a local declaration, so it is probably a member shared with other export classes. I rename it to `termineImZeitraum` everywhere it appears: here, in the header/export class that also queries it for product-sales groups, in the payment-based export, and in the class that computes `dateMin`/`dateMax` from it. Missing one usage would break the build, so the compiler helps me check this.

The local `kursnummer` is built from `cT.GroupForSummaryInt`. It gets an "RE" prefix unless `PropertiesClass.EliminiereREMarker` is set, and it ends up in `buchung.Belegfeld1`. That value is the invoice number. The real course number is `cT.Kursnummer`, which with hyphens stripped goes into `Kost2_Kostenstelle`. Having both called "Kursnummer" invites mix-ups, so I call the local `rechnungsnummer` in both the regular and the cancellation branches. The prefix logic itself stays as it is.

The other edits are inlinings that must not change results. `helpStringLength` is read once, right after `helpstring` is built, and `helpstring` is not modified in between. So `12 - helpstring.Length` gives the same truncation bound for `tarif`, and `belegfeld2` is still `tarif + helpstring`. The temporary `c` holding `cT.Kursnummer.Replace("-", string.Empty)` is likewise used only once. I considered extracting a helper for the repeated belegfeld2 and Kost2 snippets, since the code clearly repeats them across four blocks. That would be a structural change, though. This pass should stay a pure rename-and-inline that is easy to review.

For `zeitdatumBis = q.Max(x => x.EndTime)`, the result is wrapped in `Convert.ToDateTime`. If `EndTime` is a non-nullable `DateTime`, assigning it straight to `DateTime endDate` compiles and is equivalent, because converting a `DateTime` to `DateTime` returns it unchanged. If `EndTime` were nullable, the direct assignment would fail to compile. That is a useful check rather than a silent behaviour change, and I should confirm the property type when building. The month-end arithmetic after it (`FirstDateOfTheMonth(endDate.AddMonths(1))` minus a day, two-digit year) stays unchanged.

The sibling files need matching edits for the shared field. While there, I also clear up similarly misleading locals: `shortTimeString`, which actually holds the long time, becomes `uhrzeit`, and `tag`, which holds the year, becomes `jahrHeute`. I also drop a redundant `(int)` cast on `TNID` when adding to `debitorenDict`. That cast should be harmless if `TNID` is already an int, which the `ContainsKey` call on the line before suggests. I also fold `now3` into the `Erzeugt_am` assignment.

A test should pin down identical output. Run the export over a fixed set of cash entries before and after, for both the regular run and the cancellation run, with and without a `veranstalter`, and with `EliminiereREMarker` on and off. The resulting booking rows should match field for field. Check especially `Belegfeld1` with and without the "RE" prefix, `belegfeld2` at no more than 12 characters, `Kost2_Kostenstelle` without hyphens, and the month-end date string, for example "290224" for an end date of 10.02.2024.